Writing single bits of a register through commands damages the register: the other bits get overwritten, because the new value starts from the bit field alone and not from the whole register. In batch writes, commands that do not need an axis offset still get one added, so they land on the wrong address for any non-zero axis. Cancelling a batch read by commands also throws instead of ending quietly. All three need fixing. Bit writes must keep the rest of the register intact, each command must reach its correct address, and cancellation should give the caller null.

Three paths in the command-based adapter methods are wrong. The batch read turns commands into absolute addresses with ConvertCommandToAddress, calls ReadAsync(addresses, 0, token) and then indexes the result. A cancelled inner read returns null, so that indexing throws. Returning null at once when values is null passes the cancellation on the same way the inner read reports it. Progress is still not forwarded, and the comment should say so honestly.

The bit-write paths use ReadAsync(command, axisNumber) to get the starting value. For a command with a BitNumber, that overload returns only the extracted bit field. SetNumberBit then patches that small number, and the result is written over the whole register, which clears every other bit. The fix is to read the full register by address. In the single write I use ReadAsync(command.Address, axisNumber), the same address and axis as the WriteAsync(command.Address, …, axisNumber) that follows, so the read and the write-back hit the same register. The read-modify-write is still not atomic against other writers. The comment already says so and nothing here changes that.

In the batch write, two problems combine. The bit read passes the raw axisNumber to an overload that ignores it when NeedOffset is false. More seriously, the relative command.Address goes into addressesPairs and WriteAsync(addressesPairs, axisNumber, …) then offsets every pair, including commands without NeedOffset. I could filter inside the address-based WriteAsync, but that method knows nothing about commands. So I resolve each address per command with ConvertCommandToAddress(command, axisNumber) and call the batch write with axis 0, which mirrors how the batch read already works. The bit read then uses command.Address with axisNumber only when NeedOffset is set and 0 otherwise. I still need to check that ConvertCommandToAddress and the address-based ReadAsync apply the offset the same way, so that the read and the converted write address match.

Tests should cover these cases. A single bit write must keep the other bits of the register unchanged. A batch write with a non-zero axis must put NeedOffset commands at the shifted address and others at their plain address, for both bit and full-value commands. A cancelled batch read must return null and not throw.